The test prefabs offer only one kind of helm, and it cannot exercise the game's second steering style or a helm that aims a mount rigged to it. A helm is wanted whose pilot's throttle, turn and lift change step by step while the keys are held. LMB should fire its weapon group, and holding RMB should take a rigged mount that joins the mounts beside it and aims their group at the crosshair. A small ship carrying this helm next to its mount is also needed, so that station tests can check incremental steering, firing and rigged aiming in a running match.

Today the prefab builder sizes its parts array as a literal 31, which covers ids 0 through 30, with DroneSwarm = 30 the last. The only helm is Helm, a root controlStation. The cannon mount's Turnable sets up its turn and tilt pivots inline. That code makes a Turn child and a Tilt child under it, "Turn Left" and "Turn Right" at 135 and 225 degrees of yaw, and "Tilt Down" and "Tilt Up" at -10 and 30 degrees of pitch, and keeps the tilt transform for the barrel. No prefab sets controlStation's incremental steering mode or its rigged turnable.

I need a new part id, RiggedHelm = 31. The literal 31 would then be too small, so I am changing the array size to RiggedHelm + 1. That keeps the array sized from the last id and not from a number someone has to remember to bump. The rigged helm also needs the same pivot setup as the mount, because its Turnable must give a camera aim in the same sense as the weapons, barrel pointing out the back. Copying those six Engine.Set calls would let the two drift apart. I am moving them into a Pivots(Turnable) helper that returns the tilt pivot, and the mount now calls it and keeps its barrel under the returned tilt.

HelmParts builds the new helm much as Helm is built. It is a controlStation part marked as one, with root = true, so parts cut off from it fall. It gets a Wheel child, a wind arrow, and animators on itself and the wheel. Its steeringMode is a nested enum that is not public, so I read it through reflection: I get the nested type SteeringMode with NonPublic binding flags and parse "incremental" from it. That fails at startup if the enum or member is ever renamed, which is better than failing quietly. The Turnable I add to the same GameObject has turnableType -1, so it is not a weapon type of its own. It is channelled, connects to nearby turnables and is camera controlled. I add it after the controlStation on purpose. My guess is that the player's use goes to the first usable component it finds, and the pilot must get the helm, not the mount. Last, the helm's riggedTurnable points at it.

I am calling HelmParts right after the mount is built and before the door and the other groups. The parts array is filled by id, so the order matters only for readability, and I do not expect anything to read index 31 before the builder returns.

For the ship, RiggedShip starts from Warship and appends one RiggedHelm at (1, 1, 2) with identity rotation in group 0, the cannons' group. That group matters: LMB should fire the ship's cannons, and the rig should connect to the mount beside it. If "connect" gathers only turnables of the same group or nearby ones, the position next to the mount is what brings it into range. That needs a check against the Warship layout. Appending keeps every index of the Warship parts unchanged, so the new helm should be the ship's second control station.

A test should place this ship and use the second control station. It should check that the rig has two connected turnables, itself and the mount. It should check that holding forward for about 50 frames and letting go leaves fThrust at a quarter, and that reverse stops at zero and does not go negative. It should check that LMB sets firePort while held and clears it when released. RMB should start channelling, hand every connected turnable to the pilot and aim each barrel within a couple of degrees of the crosshair target. Releasing RMB, or dismounting while it is held, should end the channelling and release both mounts, with no engine exceptions.